When the database connection can't be opened, or the transaction can't be started, the ackoket routine in the admin form fails outside its error handling. The user gets no catch message box. Connection failures there should be reported through the same error path as other failures, without crashing.

Right now ackoket obtains sqlcon from cn.KetNoiSerVer(), then calls sqlcon.Open() and sqlcon.BeginTransaction() before the try block begins. If the server is unreachable or the transaction can't start, the exception escapes the method entirely. It skips the catch that shows the exception in a message box and rolls back, and it also skips the finally block, so whatever cleanup happens there never runs. The fix is to move both the open and the BeginTransaction call inside the try. That way these failures go through the existing catch/finally path. I don't want to wrap them in a separate try, which would duplicate the error display.

Moving them changes one thing. The transaction is declared before the try and starts out null. If Open or BeginTransaction throws, tran is still null when the catch runs, so the rollback has to be null-conditional (tran?.Rollback()) or it would throw a NullReferenceException from inside the handler. The finally block probably closes sqlcon. I still need to check that closing a connection that never opened is harmless there. A test should point KetNoiSerVer at an unreachable server and check that the message box appears and no NullReferenceException escapes.